The application container does not build under WPF. Its fade storyboards (dialog fade-in, dialog fade-out and the general fade) are called through fields that WPF does not create for resources. The main content getter also returns an untyped object where a UI element is expected. It should compile and animate as before.

Right now the container starts its animations with dialogFadeIn.Begin(), dialogFadeOut.Begin() and FadeInOut.Begin(). That only works if storyboards declared in the element's resources become named fields. WPF makes no such field, so these calls do not resolve. The main content property getter returns mainContent.Content, which in WPF is typed object, not UIElement. I'll look each storyboard up through the shared GetStoryboard extension, which reads the element's Resources by key. I'll start it with Begin(this) so its targets resolve inside this container. The getter gets an explicit cast to UIElement. That is fine as long as the setter only ever stores UIElements, which it probably does, but I still need to check.

I'm not passing the controllable flag. Unlike the loading control's looping animation, nothing here stops these storyboards later. The resource keys have to match the XAML names exactly, or the lookup returns null and Begin fails only at runtime. Tests should check three things: showing and hiding a dialog runs the fades without error, Fade() works, and the getter returns the element that was set.